The item-unload screen can crash when iOS sends a memory warning while the screen is on display. It drops its data and later dereferences a missing docket when it refreshes. The screen should survive memory warnings and keep working with whatever state it still has.

Right now DidReceiveMemoryWarning always calls ReleaseMemory after the base call, even when this controller's view is loaded and sitting in a window. If ReleaseMemory clears state such as the docket, which is likely, the next UpdateView reaches the else branch and reads docket.Type without a null check, and the app crashes. I want ReleaseMemory to run only when the view isn't loaded or is off screen (View.Window == null). The short-circuit on IsViewLoaded matters here, because touching View on an unloaded controller would force it to load. I'm keeping the call to base unchanged.

I'm also guarding the docket.Type check in UpdateView against a null docket. The docket could still be null on a later appearance after an off-screen release. With the guard, the customer-delivery text is simply skipped. A test should cover both cases: a memory warning while visible must leave the view usable, and UpdateView with a null docket must not throw. Whether item can be null in that path still needs a look.